Several internal members in the PDF object model have names that say nothing about what they hold or do. The file's catalog dictionary, the helper that reads an integer entry, the loader of an opened file and its list of loaded pages, the flag telling whether a content stream was changed, and the COS dictionary behind an optional content group are all hard to recognise by name. The page collection and the code around it read as nonsense. I want these members renamed to say plainly what they are, with every caller updated and no change in behaviour.

Today the page collection constructor takes the /Pages dictionary from document.File.BuildEditor and reads /Count through PublishAssistant with a default of 0. If /Kids is missing, it sets an empty array and a /Count of 0. When document.File.ShowFile is not null, the page count comes from ShowFile.CloneFile.Count instead. Each PdfPage is built from CloneFile[i], gets its ContentStreamContainer.BuildGroup set to false, and goes in through base.InsertItem so the page tree is not filled twice. When a page is inserted, its optional content groups are matched to existing ones by looking up AttachOptions. The logic is sound, but BuildEditor is really the catalog, PublishAssistant is an integer getter, ShowFile is the loader, CloneFile is its page list, BuildGroup is a modified flag, and AttachOptions is the group's COS dictionary. The comments say this, and the names don't.

I'm doing a plain rename: Catalog, GetKeyValueAsInteger, Loader, PageList, IsModified and CosDictionary. I'm not adding descriptive aliases next to the old names, because two names for one member would keep the confusion alive. The control flow, the defaults and the null check on the loader all stay exactly as they are. Only the identifiers change.

The renames reach well past this file. PdfFixedDocument uses the loader's optional content properties, the page-loading call (which becomes LoadPage) and the OCG dictionary. The save-context field type changes too. The portfolio code reads and writes the catalog's /Version, /Extensions and /Names entries. The outline item code uses the catalog's /Outlines and the outline dictionary. The declarations themselves, and the string getter that pairs with the integer getter, need the same treatment. The compiler will find anything I miss. For tests, I want to check that loading a document still gives the expected page count, that loaded pages report their content stream as unmodified, that a /Pages root without /Kids still gets an empty array and a /Count of 0, and that inserting pages which share an optional content group still leaves a single group in the document.